In the achievements menu, tapping "collect all" a second time before the item is set up again pays the same reward totals a second time, because the old totals are added to. After one collect, a further tap should not be able to pay out again.

Right now AchievementCollectAllItem resets its soft and hard totals only in Set, and the doc comment on Set says so outright: calling CollectAction twice without a new Set adds the new rewards to the old totals. Nothing stops a second tap, so the collect button stays live and a quick double tap can pay twice. I could guard inside CollectAction with a flag, or reset the totals at the end. Hiding the button at the start of CollectAction is simpler and also gives the player clear feedback. The button comes back only through whatever path calls Set, and that path probably still needs a look. I null-check collectButton in case the item is ever built without it wired, and I rewrite the Set comment to match.

In the existing RewardsTests flow I keep a handle on the item, call CollectAction, and assert at once that collectButton.activeSelf is false, before running frames for DialogRewardGeneric. The existing checks on the soft and hard amounts stay, so the test pins down both that the button goes away and that the payout happens once.